The Diver window cannot get several things it needs from the logger controller. It has no way to know the COM port timeouts for the Diver Gate or for an ordinary reading unit. It cannot see the data header from the last status read, or the name of a location that was just saved. It cannot check an altitude without passing a unit, or write a Flowman range in the logger's own unit. It also cannot ask whether the logger is the 22 DXT Baro or a 24 CTD, whether it has backup memory, or how many channels it has. These answers should come from the business layer so the window can handle these loggers correctly.

Today the logger controller keeps its COM port timeout as a private constant, COMPORT_TIMEOUT_DIVER_GATE, set to 1200. A reading unit's normal timeout is not written down anywhere in this class. The status read in the start/stop time routine calls ReadDataFileHeaderOnly inside an if condition and then drops the header. AddLoggerLocation returns only a bool. IsValidAltitude and WritePressureRange both need an explicit unit. The type checks cover 19/21 and FlowMan/RainMan, but not 22 or 24. The window code being written against this layer needs all of these.

I add a private COMPORT_TIMEOUT_READING_UNIT of 1000, the value StartLogger falls back to. Both values are exposed through read-only properties, so the GUI never keeps its own copies of the numbers. For the header, I split the call: I keep the result in headerRead and store the out buffer in m_lastDataHeader before the branch. The field is then set even when the read fails, which means a caller may see whatever the out parameter held on failure. That buffer could be null or partial, so callers need to check it, and the field's declaration and consumers still need a look. The early-exit branch itself does not change.

AddLoggerLocation gains an out string that is assigned from logger.Location at the very top. That way it has a value on every path, including when ret stays false. Every existing caller must be updated for the new signature. I make IsValidAltitude's unit parameter optional with a default of null rather than adding an overload. The body then has to handle a null unit sensibly, which I still need to check before relying on it. For WritePressureRange I add a one-argument overload that passes m_logger.PressureRangeUnit on. A Flowman flow range then goes through the same validation and writing path as before, and the GUI does not have to pass a unit.

For the type checks, Is24CTDDiver compares against the new TypeID enum. That enum reuses Logger.ELoggerType values where they exist and adds 24. Is22DxtBaro compares against a bare 22, with a comment noting it behaves like the 18 and cannot be programmed. BackupMemoryAvailable is just Is19TDDiver or Is21TDDiver, because those are the loggers whose SetDataDownloadMethod switches between primary and backup memory. Keeping that rule in one named method is better than scattering type comparisons through the GUI. GetLoggerNumberOfChannels simply returns m_logger.NumberOfChannels. Related changes elsewhere include the TypeID enum, the reading unit types, the rename of GetAllSeirialPorts to GetAllSerialPorts, and the GUI callers.

Tests should check that the two timeout properties return 1200 and 1000. They should check that after a status read m_lastDataHeader holds the buffer ReadDataFileHeaderOnly produced, on both success and failure. AddLoggerLocation should report the logger's location name even when it returns false. A one-argument IsValidAltitude call should give the same result as passing the expected default unit. The type predicates should be true only for 22, only for 24, and only for 19 or 21 respectively.